Before cash movements are created for a sale's payment methods, the invoice is checked for linked documents through the old credit-note collection, `FacturaNCs`. The entity model now exposes these links as `FacturasContraDocumento`, so this file should use that collection and still decide the same way. Many usings that no longer resolve or are unused also need trimming.

In `CreateMovimientoMedioPago`, the code only walks `factura.MediosPago` and calls `CreateMovimientoCaja` for each one when the invoice has related documents. It tests that with `!factura.FacturaNCs.IsNullOrEmpty()`. The Factura entity now carries those related documents as `FacturasContraDocumento`, so the check has to point there. I'm keeping the `IsNullOrEmpty` guard and the negation exactly as they are, so the only thing that changes is which collection gets read. I'm not touching the rest of the method either: the movimiento creation and the per-medio-pago lambda stay the same. I still need to confirm that the new navigation property means the same thing as the old NC link, since it may cover more document types than credit notes.

The `using` block refers to namespaces that this partial class no longer needs. These include the SyncLibs, UILib, TransActServer, WinForms, ValidacionFinancieraMOC, Syncro and ControlReparto imports. The BL parts are now spread over separate partial files like the vales and arqueo ones, so this file keeps only what it uses: System, Entities, Commons.Utils, Linq.Expressions, Commons and the System.Data.Objects namespaces. A test should check two cases. An invoice with no counter-documents should produce no cash movements. An invoice with counter-documents should produce one movement per payment method.